Playing a sound by name crashes once every audio source registered under that name has been removed, for example when the only horn object is deactivated. PlaySound and PlaySoundOneShot should handle this quietly. PlaySound should return null, the same as it already does for a name that was never registered, and PlaySoundOneShot should simply do nothing. Game code then never trips over sounds whose sources have gone away.

Right now PlaySound and PlaySoundOneShot only check that soundObjects contains the sound's name before calling GetRandomAudioFromList. A name stays in the dictionary after all its sources have been unregistered, so the list can be empty. Its own comment says Range(0, 0) returns 0, and indexing an empty list at 0 throws. So deactivating the last source registered for a name, such as the single BATTLE_HORN object, makes the next play call fail instead of returning null.

I'll guard this in the two callers by also requiring the list's Count to be greater than 0. That makes an empty name behave exactly like an unregistered one: PlaySound returns null and PlaySoundOneShot skips. I could instead make GetRandomAudioFromList return null for an empty list. But then every caller would need a null check on the returned source, and PlaySoundOneShot calls PlayOneShot on it straight away. Keeping the helper's precondition and fixing its doc comment to say the callers skip empty names is simpler. Other uses of the helper probably need the same check and still need a look. The test should register one horn, play it, deactivate it, and then assert that PlaySound returns null rather than throwing.